The fund screen's Resident Credits and All Credits reports list the wrong transactions. They show the fund's billings, meaning what it charges accounts, instead of its credits, meaning the bills the fund itself pays to the accounts it credits. A 400 bill the fund sends a resident should not appear as a credit. The reports should list only the fund's live credits.

RunResidentCreditReport now loads its list with DBFind using dbfBillingInPeriod, keyed on the fund's EntityID. That query probably returns the bills the fund is owed. A fund's credits are the other direction: bills where the fund is the primary entity, the payer, and the credited account is the secondary entity. AllActiveFundCredits appears to find them that way. So I will query ByEntityID_Primary with the same arguments, including the dates, bank accounts and the selected tag. That search also picks up other transaction kinds and voided rows. To drop them I will use ActivateFilter to keep only Transaction.TransactionType.Bill with IsVoided = 0, sorted DatePosted ASC. Adding a new DBFind enum would be an alternative, but it seems unnecessary.

The later code that builds groups from clbGroups and applies ResidentOnly and WithComments is not touched. Its filtering still needs a look. The old view test expected All Credits to show the fund name and 400, so it has to go. A new test should bill a resident 400 from the fund and check that neither credit report shows that amount.